The DataManagement code, and several storage files next to it, do not compile against the current persistence and utility assemblies. The C# imports treat F# modules such as IDynamoDatabase, Experiments and XML.Config as namespaces. Akkling.Props is imported the wrong way round. The database factory names the module IDynamoDatabase as if it were the interface type. As a result, the database handle type and module members cannot be resolved. I want these files to build again, with the database factory and its callers agreeing on the real database interface type. Nothing else about runtime behaviour should change.

Today the file opens F# modules with plain using directives: TORRETO.TouchPersistence.Persistence.IDynamoDatabase, TORRETO.Dynamo.Management.Storage.Experiments and TORRETO.Dynamo.Management.XML.Config. F# modules compile to static classes, not namespaces, so a plain using on them is an error. Their members and nested types are never brought into scope. Akkling.Props has the opposite problem: it is imported with using static, but this code needs it as a namespace. DatabaseFactory then derives from OptimizedClosures.FSharpFunc<string, bool, IDynamoDatabase> and casts its result to IDynamoDatabase. IDynamoDatabase is the name of the module, though. The interface inside it is IDatabase, though ExperimentStorageActorArgs.getDynamoDatabase spells it out in full as TORRETO.TouchPersistence.Persistence.IDynamoDatabase.IDynamoDatabase.

The fix is to match each directive to what its target really is. Modules get using static, and Akkling.Props becomes a plain using. The factory's base type, Invoke return type and cast then name IDatabase. I could write the fully qualified name everywhere instead, as the args class does. But switching to using static keeps the factory readable. It also lines up with the other storage files, which will take IDatabase through the same import. Renaming things in the F# side is not an option, since that assembly is what the C# has to match.

The factory's behaviour does not change. It still builds a LiteDbDynamoDatabase.Config from path and @readonly, wraps it in a LiteDbDynamoDatabase.Database, and returns it upcast. For the curried getDynamoDatabase property to accept the factory, the OptimizedClosures base must resolve to the same IDatabase type. With using static on the module, IDatabase becomes a nested type in scope. One risk is ambiguity: opening several modules statically could pull in clashing member names, so I probably need to check that no simple names now collide.

Other files need the same treatment. These are the experiment storage args and handler, the rehydration helpers (tryGetCollectionTime, tryParseNextGenExperimentInfo), and the ExperimentSavingActor props and state, whose createDatabase and db fields move to IDatabase. The odd gn<...> type in the experiment storage handler becomes GenerateExperimentFileArgs. A test mainly needs the build to succeed. Beyond that, it should check that DatabaseFactory.Invoke returns a non-null IDatabase for a temporary path in both read-only and writable modes.